The UDP trace sender does not work when the tracer's target is an IPv6 address, because traces never arrive there. Also, a broken or unreachable remote tracer can throw out of the send call instead of being ignored silently, as intended. Tracing must never disrupt the application.

Today the constructor creates the socket with a parameterless UdpClient, which probably yields an IPv4 socket. When ipAddress, and so _endPoint, is IPv6, every Send to _endPoint fails because the address family does not match. I pass ipAddress.AddressFamily to the UdpClient constructor so the socket's family always matches the endpoint, for IPv4 and IPv6 alike. That is simpler than building a dual-mode socket or mapping addresses.

The send path catches IOException, but UdpClient.Send reports network failures as SocketException, which does not derive from IOException. So the handler the comment describes ("should be handled silently") probably never fires, and a refused or unreachable tracer can surface an exception to the caller. Catching SocketException fixes that. Tests should send a trace to an IPv6 loopback endpoint and receive it, and should check that sending to a closed port does not throw.